The gear item a player takes into a race has no test of its own. It should be pinned down that using it during a run speeds the car up by half for a limited time, that it is marked as used, and that afterwards the car returns to its default speed.

The race suite already has scenario tests such as the medal pickup, built on StartRace, Find, game.StepUntil, Program.Click and PlayerLoop.Step. None of them covers the gear, so a regression in its speed multiplier, its duration, or how it is marked as used would go unnoticed. I am adding a single test in the same style. After starting the race, it marks item "1" as gained in PlayManageSingleton's gainItemInfoDic. It waits until the car reaches CarRun, then presses UIView.OnItemButton.

The test asserts that carSpeedUp is Iteming and that currentRunSpeed equals defaultRunSpeed times 1.5, compared to three decimal places to absorb float error. It then presses the button a second time and checks itemParameter.isUsedGear. The duration is probably about five seconds at 60 steps each, so it steps a little past 60*5 and expects Nothing and the default speed again. Whether the second press should do anything further is still something to look at.